The time report statistics page builds its project, activity and event lists with the generic tuple helpers `Couple`, `Duo` and `Sextuple`. I want the page to work without them. It should show the same projects, activities and events, bound by the same field names, so that these ad hoc tuple types no longer hold it back.

Right now the projects list groups `EventList` by `projectId` and wraps each group's first id and name in a `Couple<string, string>`. Activities for a project go into a `Duo<string, string>` the same way. Events for an activity go into a `Sextuple` built positionally from the event id, the short date string, customer name, total hours, first name and last name, and are then ordered by `dateStart`. The data is already there. Only the wrapper types tie the page to those helpers, and the repeater markup probably binds by property name anyway.

I'll switch each projection to an anonymous type with explicit names: `projectId`/`projectName`, `activityId`/`activityName`, and for events `eventId`, `dateStart`, `customerName`, `totalHours`, `FirstName` and `LastName`. I prefer this over adding a named DTO class per list, because the shapes are only used for data binding on this page.

The events query sorts on `dateStart`, so the date field has to keep exactly that name. The methods that return activities and events can't declare an anonymous type as their return type. I still need to check that their signatures and the markup's Eval expressions match the new property names. A check should confirm that every repeater still renders the same columns and rows.